On the products page, typing a search or choosing a category filters the list. But once the page rebuilds, the search box comes back empty and the category combo snaps back to "Tất cả danh mục", even though the filter is still applied. The controls should show the filter that is actually in effect.

In ProductsPage.Build, each filter callback stores its value in a field and calls Rebuild. Build then creates fresh controls. The stock combo already starts from _stockFilter, so it keeps its selection. The search box is made by UI.SearchBox and gets no starting text. The category combo is always given cats[0]. After every rebuild the list stays filtered by _search and _category, but the controls look cleared, which is misleading. The fix is to set search.Text from _search and to pass the stored category to the combo.

There is one edge case. An empty _category means "all", so it has to map back to cats[0]. I also need to check whether setting search.Text fires the change callback and loops into another Rebuild. UI.SearchBox probably wires TextChanged, so that needs a look. A test should confirm that after choosing a category and typing a search, the rebuilt page shows both values and does not rebuild again.